Releasing a dragged HUD item over a drop target sends its command even when another modal dialog, such as the "Week not fully scheduled" popup, is open. The drag ends up changing the schedule behind that dialog. A drop should do nothing unless the drag's own modal is the active one.

When the drag is released, HUDDrag casts a ray from the mouse position against the dropTarget layers, up to 100 units. On a hit it sends `command` to `commandTarget`, with `commandArgument` and the collider name joined by a slash. The only condition is the raycast. Because of that, a popup that appears while dragging, or one already up when the drag starts, does not stop the drop. For example, dragging Relax onto plateNights while the warning is showing still assigns it. The component already has a `modalID`, and `DataModel.buttonModalID` records which modal is active. Buttons probably rely on the same pair.

I want to check `DataModel.buttonModalID == modalID` before the raycast. A release that fails the check then sends nothing, the same as a miss. I prefer this to disabling the dragged objects whenever a popup opens, because it reuses the check the other controls already rely on. Checking first also skips a pointless raycast. The rest of the release handling stays as it is; I should still look at what it does on a blocked release. A test should open the warning, drag Relax onto plateNights, and assert that "Nights / [Relax]" does not appear.